The load-result values are named inconsistently (FILE_IS_CORRUPT, Successfull, Ok, NotExists, Error), and a file that cannot be deserialized seems to come back as a generic error. Startup should reliably stop with the "config file is broken" message when the main or default config is corrupt.

Today the config Load method stops startup only when ObjectStateSaver.LoadObject returns LoadState.FILE_IS_CORRUPT, for both the main config and the shipped default. The loader, however, returns LoadState.Error when deserialization fails, after moving the file aside. It also returns LoadState.Error for any unhandled exception. So a broken config probably never matches the fatal branch and is treated like some other outcome. The enum names are also a mix of styles, and callers elsewhere compare against Successfull, Ok and NotExists.

I am settling on one set of names: Success, Missing, Corrupted and FileReadingFailure. The loader returns Corrupted for deserialization failures and FileReadingFailure for unexpected exceptions. In this file both checks switch to LoadState.Corrupted, so a corrupt main or default file throws BrarovoException with ConfigFileIsBrokenError. Every other caller has to move to the new names too. Tests should check that a corrupt main config and a corrupt default config each stop startup with that exception.